When a patient has more free (non-default) sign records on one day than the seven free rows the entry screens show, saving that day loses the extra record. This happens both in the embedded entry control and in the standalone entry form. A save should change only what the nurse can see and edit. Records past the shown rows must survive the save unchanged, so no charted data vanishes silently.

The day's save in CtrlAnimalHeatEntry and in FrmAnimalHeatEntry probably clears the patient's free-category records in BQ_BRTZXX for that date and then writes back only what the grid holds. The grid offers seven free rows. When the day has an eighth free record, for example one whose category sorts last by PXXSXH, that record never reaches a row and is dropped on save. I think the right fix is to limit the clearing to the categories actually on screen, or to carry the unshown records through the save. Widening the grid would only move the limit. Both entries need the same change, because they probably share or copy the save path, and that still needs a look.

The test adds four free categories (30 to 33) and gives patient 3 one record per free category with a PXXSXH today. It saves once through the control and once through the form. After each save, category 33 must still read "1:33", and each save must report 保存成功. The record must not be duplicated or altered, and ordinary shown rows must still save as before.